When a script arrives through the service controller and is turned into the core script object, its MCP primitive type and its configuration are dropped. The core then loses the configuration, including its input schema, which other code reads to name a run's parameters. Both should be carried over.

Today the controller's mapping copies only the name, description, code and language into the core Script, with the language parsed case-insensitively by Enum.Parse. Script.Parameters now also reads the properties of the configuration's input schema, and SandboxScript values its variables from Parameters. So a configuration that never reaches ConfigurationJson means schema-declared inputs are probably never bound. The MCP primitive type is lost the same way.

For McpPrimitiveType I use Enum.TryParse, case-insensitive, and fall back to null. Unlike the language, the field is optional, so a missing or unknown value should not throw. The incoming Configuration may be a raw JSON string or an already-parsed object. I keep a string as it is and serialize anything else with Newtonsoft, and null stays null. Tests should cover a string configuration, an object configuration, null, and an unrecognized or differently-cased primitive type.